The exception-writing routine in the service handler is hard to follow. Its local variables have misleading names such as oRespons, oTrue, oSession and rt_val. One variable is reused for both the factory instance and the protocol object it creates, and a boolean is passed through two needless indirections. Please clean it up so a reader can tell what each step does, without changing the behaviour in any way.

WriteException creates an instance of _factoryType through Activator. If _createMethod and _serviceType are set, it invokes the create method on that instance, passing the service type, the current HttpContext, Request, Response and a false flag. That flag travels as oRespons, copied into oTrue. The name says "true" but the value is false, which is the most misleading part. The result overwrites oRetVal, so one variable holds first the factory and then the protocol object. It then calls the method named by Strings.WriteExceptionMethodName() on that object with the error and the output stream. If that returns a non-null true, it sets the return flag, clears the server error, then flushes and ends the response. Everything sits inside a try with an empty catch.

I mean to rename along the lines of meaning: factory, protocol, written and handled. The literal false goes straight into the argument array, and the pre-declared nulls go away. Each object now lives in its own variable instead of one reused slot. I am leaving the reflection flags, the null-and-bool check, the swallow-all catch and the order of ClearError, Flush and End exactly as they are. This is purely a readability change, so that order must hold. A test should check that a protocol whose method returns true still makes the routine return true and end the response, and that a null or false result, or any thrown exception, still returns false.